In the subdivision modification command, marking a grid point as sharp and then refining the grid, or doing whatever else resizes it, leaves the sharp mark in place. The mark names a row and column of the old grid, so afterwards it points at the wrong vertex or at none. After any resize, sharp marks from the old grid should be dropped.

There are two places that replace the grid with one of a new size and reset m_UCount and m_VCount. One is the refine path, which stores m_OriginalGrid from the refined grid and resets the subdivision level. The other rebuilds from m_SubDGrid. Both already clear m_TaggedPatchFaces and call ClearTaggedPatchPreview, because patch indices depend on grid size. m_SharpVertices is left alone, but its entries are row/column positions too, so after a resize they refer to the wrong points. The fix is the same as for patches: clear m_SharpVertices and its preview in both places. I could try to remap each sharp vertex onto the refined grid, but that mapping is not obvious. Discarding the marks matches how patch tags are already handled.

The shared comment should then mention vertex indices as well. A test should click a box's top face and mark one grid point sharp, checking SharpVertexCount is 1. It should then press Refine, confirm the grid grew past 4 in both directions, and check SharpVertexCount is 0.